When the stored procedure that saves a currency (Divisas) rejects the row, the data-access method still returns a populated currency object as if the save worked. Callers get no sign of the failure. A rejected insert should be logged and reported to the caller as no result.

Right now the method sets up a `@Return` parameter with direction ReturnValue and runs `cmd.ExecuteNonQuery()`. It never reads that parameter. It then builds a `Divisas` from the arguments it was given (id, descripcion, and the rest), not from anything read back. Because of this, a rejection from the procedure cannot be seen. The caller gets an object that looks saved even though nothing was stored. The procedure signals rejection through a positive return value.

The fix is to check `sqlParameter.Value` after the command runs. If it converts to an int greater than zero, I log through `Logger.Error` and return null. Otherwise I build the object as before. Throwing instead would break the method's contract more sharply, and returning null is probably what callers can already handle. Still, callers need a look to be sure they check for null.

`Convert.ToInt32` maps null to 0, so a missing return value counts as success. Zero and negative values still return the object. The comment above the call should be updated to describe this.

A test should cover two cases: a positive return value gives null, and a zero return value gives a populated object.